When a pay-other record is opened for review (记录审核) from the list, the edit form shows a shift name taken from the list row. These records do not keep a shift. The review form should show an empty shift instead of a misleading value.

Right now, opening the edit form from the list copies the selected row's SubItems(12) text, trimmed, into m_frmReportPayOtherEdit.m_strRunName, along with the list number from the row's Tag and the user name from SubItems(1). For pay-other records the shift does not belong to the record, so whatever sits in column 12 is shown as if it were the record's shift. The form probably shows m_strRunName in LabelT5. I am not certain what column 12 holds for these rows, but it is not a shift the record stores.

The fix is to set m_strRunName to an empty string. I am not remapping it to another column, because there is no stored shift to read. The other fields copied from the row stay the same. I still need to check that the edit form handles an empty run name when it saves or validates. The test should select the new record in ListView1, open review through ButtonX4_Click, and assert that LabelT5.Text is empty.